The cost audit code uses `as` casts on gear data that is already strongly typed, and the armor distribution code casts integer divisions to int. These redundant casts add noise and suggest type checks that cannot happen. They should go, with no change in behaviour.

In the cost audit, a weapon's data is read with `tg.TheData as WeaponData` and equipment data with `eg.TheData as GearData`. `TheData` on these gear types probably already returns `WeaponData` and `GearData`, so the casts never change anything. The comment says a weapon "whose data is not WeaponData" counts at zero cost, which suggests a type mismatch that the types rule out. I plan to assign `TheData` directly and reword the comment so the zero-cost case is simply a weapon without data. The `wd != null` check stays, so a null still gives `weaponCost` 0. The equipment branch reads `equipData.Cost` exactly as it does now.

The armor split has the same kind of noise. `PointsLeft` is probably an int, so `(int)(PointsLeft / 5)` casts a value that is already an integer quotient. Dropping the cast keeps the truncating division and the `Math.Min` against `MaxArmor`. This covers the side torso, quad legs, arms and legs. Tests should pin down that audit rows keep their costs, including zero for a weapon with null data and the "2*" prefix when the count is 2, and that the armor values per location match the current results for both biped and quad layouts.